The host name and description save routines use misleading local variable names. In the description routine, the description text sits in a variable called tempHostName. In both routines, each character is held in tempDesc, and the flag for "found a non-space character" is called checktemp. This makes the blank-input check hard to read and easy to break. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Both methods hold a copy of the user's input and walk it one character at a time. Each character goes into a string, and the loop stops at the first character that is not a single space. If none is found, the field falls back to GlobalDataService.getDefaultHostname(). The comment above the host name loop says only plain spaces count as blank, and that tabs and other whitespace count as content. The names work against this. checktemp says nothing about its meaning, and tempDesc holds a character in the host name method. In the description method, the description itself lives in tempHostName. A reader could easily mix up the fields or misread the flag's polarity.

I will rename the flag to bNonBlank, because it becomes true when a non-blank character is found. The per-character string becomes tempChar in both methods, and the description copy becomes tempDescription. I am tempted to replace the loop with string.IsNullOrWhiteSpace or Trim(), but that would change behaviour, because tabs and other whitespace would then count as blank, against the documented rule. So this stays a pure rename. The loop bounds, the comparison against " ", and the fallback call all stay as they are. Every use of each name is inside these two methods, so nothing else needs to change. A test should confirm that an all-space host name or description gets the default, that a tab-only value is kept, and that an empty value gets the default.